Several scripts use variable names that misdescribe what they hold. In the FPS counter, the field named `fps` is actually a running sum of per-frame rates that gets divided by the frame count. Names like this make the code harder to read and review. Clearer names are wanted, with no change in behaviour.

In the FPS counter, `fps` is not a frame rate. Each frame adds 1/deltaTime to it. Once `timer` reaches one second, it is divided by `framesCount` and rounded to produce the label. It is then reset to the current frame's rate, with the count restarting at 1. Anyone reading `fps / framesCount` could easily take it for a mistake. So I am renaming the field to `fpsSum` at its declaration, accumulation, reset and display. The existing comment about averaging 60, 50 and 40 into 50 then reads naturally. I am leaving the arithmetic and the timer carry-over untouched, because the goal is readability, not a different measurement.

The same clean-up applies to other vague names elsewhere. Examples are `iterator` in the fog grid square, `prefs` used as a PlayerPrefs key, and `originList`/`destinyList` in the path search, which really are open and closed lists. Each rename has to cover every use in its scope, or the code will not compile. A test should confirm the label output is unchanged, for instance that frames at 60, 50 and 40 still display 50.